Unsubscribing from one of this connection class's events (Connected, DataReceived, DataTransmitted, Disconnected) before any handler has been attached throws an ArgumentNullException. Removing a handler that was never added should quietly do nothing, so cleanup code can unsubscribe without tracking what it subscribed.

Each custom event accessor's remove block locks on the backing delegate field itself, such as ConnectedHandlers or DataReceivedHandlers, and then subtracts the value. Until something subscribes, that field is null, and lock on null throws. The existing comment on the Connected remover even says so. The same pattern shows up in the other connection classes, which get the same fix, so the behaviour should match across them.

I'll add a null check at the top of each of the four remove accessors and return early. That matches what the `-=` operator would do on a null delegate anyway. Adding a separate lock object would also work, but it is a wider change than this needs. There is a small race: a concurrent add could run between the check and the lock, and then the remove is skipped. I'll accept that here. A test should unsubscribe each event on a fresh instance and expect no exception. It should also subscribe a handler, then unsubscribe it, and confirm the handler is no longer called.